When painting fails, for example when a watermark image is too large for Direct2D or the animation bitmap cannot be produced, the control leaves a draw open on its device context. Later paints then misbehave. The failure should still be reported, and the frame should still be closed cleanly so that the next paint works on the same context.

Right now the paint routine calls `_deviceContext.BeginDraw()` before it fetches the animation's display bitmap. If that fetch fails, the method returns early with a draw still open. The `ComException` handler has the same flaw: it records `ErrorInfo`, raises `ImageRenderFailed`, and then returns, skipping the end of draw further down. The next `BeginDraw` on that context probably fails or forces the context to be recreated.

I'll move `BeginDraw` to after the bitmap has been obtained, so the bitmap path never opens a draw it can't finish. In the catch block I'll drop the `return`, so execution falls through to the button drawing and the normal end of draw. I'm choosing this over adding `EndDraw` calls before each return because it keeps a single exit point for the draw. I still need to check that the button drawing that follows tolerates a half-rendered frame. The test should paint with a 16385-pixel-wide watermark and expect HResult 0x8899000F. It should then clear the watermark, paint again, and confirm that `_deviceContext` is the same instance.